The end time that the scheduler works out from the shifts is wrong whenever a work stop falls outside a shift. A shift that begins after a stop has ended gets its start pulled back to the stop's end. A shift that ends before a stop begins gets its end pushed out to the stop's start. Either way the shift grows into time it never had, and planned end times come out too early. A stop should only cut the part of a shift it actually overlaps. Shifts that merely touch a stop, or lie clear of it, should stay as they are.

The loop compares each shift in oClsShift with every stop row in oDataSet, using Pub_Class.ClsPub.TwoDateCompare, which I read as returning 1, 0 or -1 for later, equal or earlier. The first branch sets HRemoveFlag, probably when the stop covers the whole shift. The next two branches trim the shift. The first of these fires when the shift begins at or after the stop's begin and ends after the stop's end, and it moves HBeginTime to the stop's HEndTime. The second fires when the shift begins before the stop and ends at or before the stop's end, and it moves HEndTime to the stop's HBeginTime.

Neither trimming branch checks that the two intervals overlap. In the begin-trim branch, the third test asks whether the shift's end is after the stop's begin. That is already implied by the shift ending after the stop's end, so it filters nothing. Take a 13:00–17:00 shift and a 10:00–10:30 stop: the branch matches and the shift becomes 10:30–17:00. The end-trim branch has the mirror fault. A shift lying wholly before a stop gets stretched forward to the stop's start.

The fix is to state the missing side of each overlap. In the begin-trim branch I replace the redundant test with "shift begin is earlier than stop end". In the end-trim branch I add "shift end is later than stop begin". Both are strict, so a shift that only touches a stop at one instant is left alone, which is right because no working time is lost. I'd rather keep the existing branch structure than rewrite it as a general interval intersection. The other branches and the shape of oClsShift1 depend on this ordering, and what oClsShift1 adds to oClsShiftValues_t still needs a look before I touch anything around it.

A test should run the end-time calculation with shifts of 08–12 and 13–17, a 10:00–10:30 stop and 50 units at 10 an hour. Starting at 08:00, the 08–12 shift gives 3.5 hours once the stop is taken out, and the remaining 1.5 hours fall in the afternoon shift, so the end is 14:30. Under the current code the afternoon shift would be stretched back to 10:30, and the end would come out earlier. Starts at 09:00, and at 12:30 in the gap between shifts, exercise the same path. The expected values should check both the adjusted begin time and the quantity.